Failures in the mail model are hidden today. When cloning or saving a conversation's MIME file fails, the error is only logged and the caller goes on as if the file exists. A corrupt file that cannot be loaded as a read-only stream is also only logged. The SMTP connections used for sending and for the max-size query are never disposed, so they leak. Save and load failures should reach the caller, and SMTP connections should always be released. The signature's cid-to-embedded conversion in replies should also run against the signature message itself.

Right now `Clone` and the save path each run the actual `Save(filePath, MailFormat.Mime)` inside a lambda passed to `MutexUtil.AcquireAndAct`. Any exception in that lambda is logged and the lambda returns false. The save path has one extra step: on a `MimeException` it may retry once and succeed. `AcquireAndAct` reports one boolean for both cases, so the code outside it cannot tell a mutex timeout from a failed write. It logs the "Unable to aquire access" warning either way and returns normally. `Clone` then hands back a conversation whose file may not exist, and the comment even admits that.

I can't throw from inside the lambda without knowing how `AcquireAndAct` treats exceptions, so I keep the lambda's contract as it is. Instead I record the exception in a local `saveError` outside the lambda and throw an `IOException` naming the path, with the original error as inner exception, once the mutex call returns. That keeps the mutex released before anything is thrown. Every successful return sets `saveError` back to null, including the `MimeException` retry branch, so a failure that is later recovered from never surfaces. A real mutex timeout never runs the lambda, so `saveError` stays null and that case is still only logged. I update the `Clone` comment to say exactly that. In the save method the new throw sits inside an outer `try` whose `catch (Exception ex)` I still need to check. If that catch swallows, the fix does nothing there, and it may need to rethrow.

For the read-only stream load, the catch around the mime load logs at Critical and then falls through. I add a `throw;` after the log so the original stack is kept. Callers that relied on getting back a half-built message need a look, because they will now see the exception.

In `Send`, the `Smtp` object is created, connected, optionally logged in, used to send, and then abandoned. It is never disconnected or disposed, even on success, and the doc comment says so. I wrap everything after construction in try/finally with `Dispose` in the finally, and I call `Disconnect` after a successful `Send` so the server gets a clean QUIT. I don't put `Disconnect` in the finally. After a failed connect or a broken session it would throw and hide the real error, and dispose is enough to tear down the socket. Send errors still propagate as before. `GetMaxMessageSize` already has a try/catch that falls back to the default value, so I only add a finally that disposes `smtp` there.

The signature handling in replies calls `ConvertCidToEmbedded(signatureMsg, messageId)` on `this`. The method is an instance method, and it probably uses the receiver's own state, so it should be invoked on `signatureMsg` rather than the reply being built. I change the receiver and keep the arguments as they are. I'll confirm against the method body that nothing depended on it running against the reply.

Tests should cover several things. A clone or save to a path where writing fails throws `IOException` with the underlying exception as inner. A `MimeException` that the retry recovers from does not throw. A mutex timeout still returns normally with only a warning. Loading a corrupt file as a read-only stream throws. `Send` disposes the client even when `Connect` or `Login` throws, and it disconnects after a successful send. `GetMaxMessageSize` still returns the default and disposes when the query fails.